The enemy appearance code in GameBattle2 reaches the starting height through an instance reference to _ENEMY_LARGE_SIZE, and the build probably rejects that. The battle scene needs to compile again so enemies still spawn at that height and grow in from zero scale.

When an enemy appears, the code queues the appearance sound effect. It then places enemyList[i].obj at local position (0, this._ENEMY_LARGE_SIZE, 0), zeroes its scale and sets its UITexture alpha to 0. The problem is probably that _ENEMY_LARGE_SIZE is declared as a const, or as static, on GameBattle2. C# does not allow a static member to be reached through this, so the partial class fails to compile. The rest of this branch, including the gb2Enemy type that enemyList holds, is new and is only now being built against.

The smallest fix is to name the member through the type, either bare or as GameBattle2._ENEMY_LARGE_SIZE. Turning the member into an instance field would only hide the real problem. The value, the position, the scale and the alpha stay exactly as they are, so the runtime behaviour does not change. I still need to search the other GameBattle2 partial files for the same this.-on-const pattern. The check is that the project builds and that a newly spawned enemy starts at y = _ENEMY_LARGE_SIZE with scale (0, 0, 1) and alpha 0.